The device command code uses cryptic local and field names: a checksum variable called `m_toaui_Checksum` and a shared wrapper instance called `w`. These make the code hard to read and maintain. They should get descriptive names, with no change in behaviour.

In the checksum command, the result of `deviceWrapper.ImageChecksum` over the computed span is held in a local named `m_toaui_Checksum`. The intent of that prefix is unclear, and the `m_` part wrongly suggests a member field. The value is compared against `Wrapper.CHECKSUM_ERROR`, which throws `AuraDeviceException`, and otherwise it is returned. I am renaming it to `checksum`. I am leaving the sentinel check and its comment alone, including the known quirk that a genuine checksum equal to the sentinel also throws. This work is about naming only, not about reworking how the wrapper reports errors.

The same cleanup applies to the single-letter `w` fields: the singleton in `WrapperFactory` and the static field in `AuraPorts`, where it is used for `EnumPort`. Both become `wrapper`. These are private, so no external callers break. I still need to check other files for any remaining references. No new tests are needed, but existing checksum and port-enumeration tests should still pass unchanged.